Assigning a field through the collection's indexer does not replace the field at that position. It moves the new field to the end, and if the field is already in the collection the count drops. Indexer assignment should replace in place and keep the order and count.

The setter currently calls RemoveAt(index) and then Add(value). That puts the new field at the end instead of at index. If value already sits in m_Fields, Add probably skips it, so the collection loses an entry. Subscribers also get the removal and addition events from those calls, and a field that is already present can end up subscribed twice or announced wrongly. I will write directly to m_Fields[index] so the position and count are kept.

Events need care. Before assigning, I note whether value was new to the list. After assigning, I raise FieldRemoved for the old field only if it no longer appears anywhere. I raise FieldAdded for value only if it was new. That way duplicates do not produce extra notifications. Assigning a field to its own slot raises nothing.

Tests should check:
- the position and count after replacement;
- assigning a field that already exists at another index;
- self-assignment;
- that each event fires exactly once, or not at all, as expected.